This part of the main game controller is hard to read. A cached name field, the damage-apply routine, the per-part component type, the mesh part type, the app singleton and its player state, the key input helper, the break-bar slider and several other types and members all carry unreadable identifiers. That makes the screenshot, damage-scan, picking and break-bar code hard to follow, review or change safely. I want these given descriptive names everywhere they are used, across the controller's partial files and their callers. Behaviour must stay exactly the same.

The code in this file works, but reading it means guessing what each symbol is. The name getter computes a trimmed object name once and caches it in a field with an unreadable name. The same field is reused to build the screenshot path and passed as a dialog argument after the damage scan. The scan steps a damage routine once per frame up to a count read from a static on another unclearly named type, and then steps it again with the stored value to restore the state. Picking returns a component looked up on the object under the cursor. The break bar builds a slider control once and keeps it in another opaque field. Every one of these uses is clear from context, but the names are not.

The need is plain legibility. I'll give each symbol a name that matches its role in the code around it. The cached name becomes baseName. The method called with a frame index or an amount plus a source becomes ApplyDamage. The component type found by picking and iterated in partInfos and runningBars becomes PartInfo. The type walked by CollectPartGroup becomes MeshPart. The singleton reached through AppInstance becomes AppController, and its state member becomes PlayerState. The mouse-button query type becomes KeyInput. The slider field becomes breakSlider, its skin member becomes controlSkin, and the constructor's element-kind type becomes ElementKind. A few other types, such as the string-source types DialogSprite and UIItemsBox and the frame-count holder DamageGroupSet, get readable names as well.

I'm doing real renames of the declarations rather than adding wrapper properties or aliases next to the old names. Aliases would leave two names for each thing and would not help anyone reading the declarations. This is a partial class, so the fields and types are probably declared in other files, and those declarations have to change too. The sibling partials already need to move to the same names. The overload that takes an amount, a PartInfo and a reason forwards to ApplyDamage, and the camera code uses AppController and PartInfo. The TabPanel event handler and other callers need the same treatment. A compile error on any leftover reference will catch misses, but I also want to check that reflection or serialized references do not depend on the old type names. Components looked up through GetComponent of PartInfo or MeshPart are probably attached through scene or prefab data, so that needs a look.

Nothing about control flow changes, and I should not be tempted to fix anything while renaming. The name getter still throws if the first marker is missing, because IndexOf returns -1 and Substring fails. A second marker at position 0 is still ignored because the check is idx > 0. The slider is still built only when currentBreakObject is non-null and breakSlider is null. The picking guard on bit 8 and the mouse-button checks stay as they are, and the restore call after the scan still uses restoreValue.

Because the cache field keeps its null check, baseName must keep its default of null wherever it is declared, so that the first call computes the value. Renaming the field must not accidentally give it an initializer.

For verification, the project has to build cleanly with no old identifiers left. A test should pin down that the name getter returns the same trimmed string before and after, and that a screenshot path is built from it. It should check that running the damage scan leaves the damage state at its starting value. It should also confirm that repeated calls to the break-bar setup create only one slider.